Rendering a dynamic component item fails or silently drops parameters when the component type has several public properties whose names match a parameter key case-insensitively, for example a property hidden with `new` or two names differing only in case. The matching [Parameter] property should get the value instead.

Right now, for each entry in item.Parameters, I look up the property with Type.GetProperty using Public, Instance and IgnoreCase, then skip it if it has no ParameterAttribute. GetProperty throws AmbiguousMatchException when more than one property matches. That happens when a derived component redeclares a property with `new`, or when two properties differ only by case. Even when it does not throw, it may return a plain property while the real [Parameter] sits on another match, so the value is dropped.

My fix is to enumerate GetProperties with Public and Instance, without IgnoreCase, and take the first property whose name equals the key under OrdinalIgnoreCase and that carries ParameterAttribute. That way the attribute check decides the match instead of running afterwards. The null/type compatibility check after it stays the same. If several [Parameter] properties match, the first one enumerated still wins, and that order is not strictly defined. I need to confirm System.Linq is imported. A test should render a component with a hidden or case-colliding property and assert that there is no exception and the parameter value arrives.